Converting MAPI messages to HTML breaks in two ways. A message with no HTML body, or an attachment with no display name, makes the conversion crash with a null reference while it checks for inline images. A page that cannot be copied from its template or written is silently ignored, so the job reports success with missing output. Both should be handled correctly.

Right now the attachment loop calls MAPIMessage.BodyHtml.Contains(att.DisplayName) without checks. If the message has no HTML body, or an attachment has no DisplayName, this throws a null reference instead of just treating the attachment as not referenced inline. I'll guard both values in that condition, so such attachments skip the inline-image branch and processing goes on. While I'm in that block I'll drop the .ToString() on att.MimeTag. Adding it to the string does the same conversion, and a null MimeTag then gives an empty string instead of throwing. Further down, the page-writing routine ends in a bare catch that swallows everything, so a failed template copy or write leaves a missing page with no error.

I'll rethrow there with a short comment saying that such a failure fails the job. I prefer this to logging and carrying on, because partial output that looks successful is the real problem. The callers of that routine probably need a look to confirm they report the exception instead of swallowing it again. Tests should cover three cases: a message with a null BodyHtml, an attachment with a null DisplayName, and an unwritable output target that makes the job fail.